Players have no way to see the whole award catalogue. They only see awards they have already earned, so they cannot tell what else exists, which awards are still missing, or how often they have earned each one. We want a full-screen awards overview listing every award by category and priority. Each entry shows its icon, name, summary and description, and whether it is earned (with a count if earned more than once), not yet earned, or coming soon. Unearned awards appear faded. The list scrolls with the keyboard, mouse wheel and pointer drag, and a close button dismisses it.

The surrounding code already has the start of an award overview. A nearby method resets `awardOverviewScrollDragging` to false, and the `awardOverviewScroll` and `awardOverviewLastPointer` state probably already exists. `DrawAwardIcon` already draws unearned awards faded. The player profile keeps awards as a list of `PlayerAwardData` with an `AwardId` and a `Count`. The overview is still missing because nothing draws it and nothing reacts to input while it is open.

For drawing, I sort `AwardCatalog.All` by `Category` and then by `SortPriority` descending, so each group shows its most important awards first. The profile, its awards list, or single entries may be null, so I fall back to an empty list and skip null entries. One award id might appear in several entries, so I sum the counts rather than taking the first match. The header shows how many catalogue awards have a positive count out of the total. Each row is a fixed 92 units tall. It shows the icon through `DrawAwardDefinitionIcon` with alpha cut to 0.28 when unearned, the same fading idea as `DrawAwardIcon`. Next come the name, an `AwardOverviewSummary` line and the description. On the right is a status: "EARNED" with "×n" if n is above 1, otherwise "NOT EARNED YET" for implemented awards or "COMING SOON" for ones that are not implemented yet. Both German and English text go through `Localization.T`.

I use `GUI.BeginGroup` with a manual offset instead of `GUI.BeginScrollView`. The rest of the screen reads input through the Input System and the pointer helpers (`TryGetPointerPress`, `TryGetHeldPointer`, `TryGetPointerRelease`), and drag scrolling has to work for touch too. IMGUI's scroll view would handle its own events and fight with that. For the same reason, the close button is drawn with `GUI.Button`, but its click is handled in the update path by testing `AwardOverviewCloseRect` against the pressed point. Its return value is ignored so the press is not handled twice.

The input method computes the largest scroll as the catalogue count times 92, minus the list height, with a floor of zero. That way a short catalogue cannot scroll. Arrow keys move one row, Page Up and Page Down move one list height, and the wheel moves one row in the wheel's direction, but only while the pointer is over the list. Dragging adds the previous pointer y minus the current one, so pulling the list up shows awards further down. A release ends the drag. I clamp before handling the new press, and the draw method clamps again in case the catalogue or layout changed between frames. A press on the close rect closes the overview. A press inside the list starts a drag from that point.

Other pieces still need checking or adding. The `AwardOverviewPanelRect`, `AwardOverviewListRect` and `AwardOverviewCloseRect` layout values need to exist. `DrawAwardDefinitionIcon` and `AwardOverviewSummary` need to exist. `AwardDefinition` needs to expose `Category`, `SortPriority`, `IsImplemented`, `Name` and `Description`. The overview also needs an open path, and a call from the GUI pass and the update loop while it is active, so it blocks the input underneath. I also need to confirm that `System.Linq` is imported.

Tests should pin down several things. The ordering should be by category, then priority from high to low. The earned count should ignore null entries and entries with a zero count. Counts for duplicate ids should add up. Scrolling should stay between zero and the computed maximum, and stay at zero for a short list. Drag direction should be right. Release should stop the drag. A press on the close rect should close the overview instead of starting a drag.